In SpriteProvider.GetSpriteIgnorePath, the local holding the position of the last slash is named orgBlank, which says nothing about what it holds. The `compare` variable also gets a redundant null initializer. Clean both up so the method reads clearly, with lookup behaviour unchanged.

GetSpriteIgnorePath takes a sprite name that may carry a path, finds the last "/", and keeps only the part after it. It uses that part to check spriteStock. The index is stored in orgBlank. That name is unclear and reads as if it were about whitespace, though the comment above it plainly describes the last slash. I'm renaming it to lastSlashIndex so the name matches what LastIndexOf("/") returns. I'm also dropping the `= null` on compare. Both branches of the if/else assign it before its first read, so the compiler's definite-assignment check is satisfied and the initializer was noise.

This is a readability-only change, so behaviour must stay identical. A name with no slash is still used as-is, and otherwise the substring after the last slash is used. A trailing slash still yields an empty key, as before. The variable is local, so I only need to check within this method that no use of the old name remains. A test should confirm that "ui/icons/coin" and "coin" resolve to the same sprite.